The remux configuration reader/writer handles only some table assembly types. Configurations that describe an SDT other, a NIT other, or a TOT (either built from scratch or derived from an incoming TOT) cannot be loaded. Loading fails with the "Invalid type XML" error. Saving fails with the "not supported" error. I want these table kinds to load from XML and save back to XML so the same configuration survives a round trip. This includes the per-transport-stream sub-table variants of SDT other and NIT other. A NIT other built from scratch is not wanted yet and should be rejected clearly.

Today GetTsTableAsmAndGeneration tries a fixed set of element names under the table node, NitActualFromNitOther among them. If none of them match, and the node carries no CycleProperties or TableDescriptorSorting, it throws "Invalid type XML". SetTsTableAsmAndGeneration is an if/else chain on the runtime type of the assembly object and throws "not supported" for anything it does not list. The SDT other, NIT other and TOT assembly types are on neither path, so configurations using them fail both ways.

I will add one new branch to each function per missing kind, using the same selectors and the same CXmlSelectors/CXmlAttributes helpers as the branches already there. SDT other and NIT other are containers of sub-table instructions. I will walk node.ChildNodes and dispatch on sub.Name, building a generic List and handing its ToArray() to SdtOtherTableAsmInstrType or NitOtherTableAsmInstrType. Matching on Name has a side benefit: whitespace and comment nodes among the children simply fall through. Unknown child names are also ignored without an error. That is lenient, and I will keep it in mind.

The SDT other from-scratch variant carries ONW id and TS id attributes plus a list of Svc elements. Each Svc has its service id, the EIT schedule and present/following flags, running status, free CA mode and its own descriptors. Descriptors show up in several places (per service, TOT from scratch, TOT from TOT). So I will add a small GetDescriptors helper. It reads the NewDescriptors child and returns an empty array when that child is absent, so callers never get null back.

NIT other from scratch has no model I want to commit to yet. Rather than drop it silently, I will throw a ConfigReaderException in both directions. On write, any NIT other sub-type that is neither from-actual nor from-other lands in the final else and throws.

The writer mirrors the reader. On the from-scratch service loop I guard against m_gSvcDescriptions being null, so an object built in code with no services still serializes. For FromSdtActual/FromNitActual I call SetTsSelector without an explicit element name, while the reader looks for "TsSelector". I need to check that the setter's default element name really is "TsSelector"; otherwise the round trip breaks. The same check applies to the FromSdtOther/FromNitOther and TotFromTot branches, which also write without a name. The reader expects TsSubsetSelector, NwSubsetSelector and DescrSubsetSelector for the subset selectors, so I need to confirm those setters write exactly those names by default as well. I also need to make sure the CXmlAttributes getters and setters for the service and ONW/TS id attributes exist with matching attribute names, and that CXmlDescriptors.SetNewDescriptors creates the NewDescriptors child that GetDescriptors reads back.

Tests should round-trip each new kind: SDT other with all three sub-types mixed, including a service with descriptors and one without; NIT other with from-actual and from-other; TOT from scratch with and without descriptors; TOT from TOT. Each should write, read back and compare the objects field by field. One test should also confirm that a NIT other from-scratch entry throws on load, and that a constructed one throws on save.